The generated-style data contract classes are hard to read and maintain. They carry redundant using directives inside the namespace, and the class attribute uses default(CompilerElementType) where the element type should be named. The aim is cleaner source with the same behaviour.

Inside namespace Dynamics.AX.Application, BBGColumnDataContract imports global::Dynamics.AX.Application, which is the namespace it already sits in. It also imports global::Microsoft.Dynamics.Ax.Xpp, while its attributes use fully qualified names anyway. The CompilerTypeAttribute gets default(Microsoft.Dynamics.Ax.Xpp.CompilerElementType). That is the enum's zero value, but it hides which kind of element is meant. I am replacing it with CompilerElementType.Class, as the matching BBGMasterDetailsBuild cleanup will do. That relies on Class being the zero member, which I still need to confirm in the enum definition. If it is, the emitted metadata is unchanged.

Before dropping the Xpp using, I need to check the rest of this file for short Xpp type names such as XppObjectBase or XppPrePostArgs. If any appear, I must qualify them or keep the directive. The same tidy-up goes across the sibling classes. A build with no new errors, plus a check that the attribute value read by reflection is still the same, should be enough to confirm nothing changed.